When the crash dialog opens an error report in the mail client, the stack trace in the message body shows '+' where every space should be. That makes the trace hard to read. The report should show the trace with its spaces intact.

The unhandled-exception handler builds a mailto link. It takes the exception text, runs it through HttpUtility.UrlEncode, then through HttpUtility.HtmlEncode, and hands the result to Process.Start. UrlEncode does form-style encoding, which turns spaces into '+'. The mail handler decodes the mailto body as a percent-encoded URI, so '+' stays a literal plus and the report arrives with pluses instead of spaces. The comment already notes the '+' behaviour, but nothing corrects it.

I'll swap every '+' in the UrlEncode output for "%20". That is unambiguous, because UrlEncode writes a real plus sign in the text as "%2b", so every '+' left in its output comes from a space. HttpUtility.UrlPathEncode might look like an alternative, but it leaves reserved characters such as '&' and '?' unescaped, and those would break the query. The HtmlEncode step and the mailto format stay as they are, and I'll update the comment. A test should check that a trace containing both spaces and literal '+' characters encodes the spaces as %20 and keeps each plus as %2b.